The upload and playback code refers to video statuses by an older set of names, such as UPLOADING, WAIT_TRANSCODE, SERVICE_VIEW and WAIT_UPLOADING. Those names no longer match the single status set the rest of the project is moving to, the one the UI panels and the server codes use. The result is two vocabularies for one lifecycle, and code that can fall out of step with what the server reports. The upload, query, link and re-upload paths should use the same status set as everything else. Each lifecycle stage should still map to the same meaning: uploading, uploaded and waiting for transcode, served, failed, file missing, and not yet uploaded.

Right now the upload path sets VideoStatus.UPLOADING before it starts the background task. On success it moves the item to WAIT_TRANSCODE and then raises OnUploadProcessCompleted. On an exception that carries its own status it uses that status, on an IOException it marks FILE_NOT_FOUND, and on any other exception it marks UPLOAD_FAILED. The link builder returns a link only when the queried file is SERVICE_VIEW on ServiceType.Vod. The status query and the re-upload paths both skip items still at WAIT_UPLOADING, and a re-upload that cannot start marks UPLOAD_FAILED. Every one of these goes through the int cast into VideoManager.UpdateStatus, or compares against an int status from FileInfo or item.Status.

The trouble is that these names belong to a status vocabulary the project is dropping. The UI panel code is moving to Uploading, Publishing and Converting, and it now compares Status against int casts. So the status is being treated as the server's integer code, with a single enum naming those codes. Once the old members are gone, this file has to use the new ones, or it will not build. More importantly, each old name has to land on the member with the same meaning. Some of those pairings look odd. WAIT_TRANSCODE becomes Uploaded, SERVICE_VIEW becomes CDNSucess, and WAIT_UPLOADING becomes FilePulish. The names are unclear, but from the comments and the server codes, these are the stages for "uploaded, waiting for transcode", "available for viewing", and "registered but not yet uploaded". FILE_NOT_FOUND becomes FileNoExists, and UPLOAD_FAILED becomes UploadFail.

I could keep the old enum and translate between the two at the edges. But that leaves two sources of truth for one lifecycle, and the UI is already moving over. A direct rename in place keeps every comparison against the server's int values in one vocabulary. It also leaves the control flow alone. The order of status updates and callbacks stays the same, and so do the skip conditions, the null return when a file is not yet viewable, and the 3600 link duration.

The edge cases sit in the guards. If FilePulish did not really mean "not uploaded yet", QueryStatus would hit the server for files that do not exist yet. Re-upload would also try to delete a remote copy that was never made. If CDNSucess did not match what the server reports for viewable VOD files, links would quietly stop being produced. The comments still mention the old names, like SERVICE_VIEW, and I should probably review them so they do not mislead. Other files that use the old members, such as status lists and any enum-to-text mapping, still need checking.

A test should pin the integer value behind each member this file uses to the server code it stands for. The rename is only correct if those values line up. If practical, a test should also check that an item at FilePulish is skipped by both the query and the re-upload paths, and that the link builder returns null for any status other than CDNSucess.